The region-settings lookups each repeat the same GetFirst/GetNext walk over a RegionSettingsContainerDoc. Only the match condition and the callback they fire differ. The copy is found in GetRegionSettingsDocAsync, GetDefaultRegionSettingsDocAsync, the save path that finds an existing entry, and the two zip/zip-range lookups. Having four or five copies of the same cursor loop makes them easy to get subtly wrong and tedious to change. I want the traversal to exist once, with every caller keeping its current behaviour, callback arguments and fallbacks exactly as they are today.

Today every lookup in this class has the same shape. If the caller passed no container, it resolves one through GetRegionSettingsContainerDoc(xm8State, isSystem). It then calls container.GetFirst(out doc) and loops with container.GetNext(ref doc) until some condition holds. The differences are small. GetRegionSettingsDocAsync matches on Name and otherwise calls onComplete(null). GetDefaultRegionSettingsDocAsync matches IsDefaultRegion and otherwise falls back to CreateNewDefaultRegionSettings. The two zip lookups combine IsOtherRegionOfCountry with a Prefix comparison and report (true, doc) or (false, null). The save path matches on Created when it is set and on Name when it is not, then keeps the result in a local instead of calling back.

That is the same cursor loop copied five times, with an early return buried in a do/while. I'll pull it into one private static helper. It takes a non-null container and a Func<RegionSettingsDoc, bool> and returns the first matching doc or null. Each caller then shrinks to its predicate plus whatever it does with the result.

One alternative is to make the container enumerable and use LINQ FirstOrDefault. That touches the container type, though, and I'd rather keep this change inside this file. Another is a helper that takes the callback itself. But the call shapes differ: one argument versus (bool, doc), a fallback factory, and a synchronous use in the save path. Returning the doc and letting each caller adapt it is the simplest common denominator.

Edge cases need care. The `container ?? GetRegionSettingsContainerDoc(...)` form has to keep the lazy resolution, so the getter only runs when the caller passed null, exactly as before. For the zip lookups, onComplete(found != null, found) matches the old results only because a matched doc is never null. That holds because each predicate reads members of doc, so a null doc would throw rather than match. In the default-region lookup, `?? CreateNewDefaultRegionSettings` must run only when nothing matched, which the null-coalescing gives. The save path's predicate captures the incoming doc and checks doc.Created against default(DateTime) on every iteration. That is the same per-iteration evaluation as before, just inside a lambda now. In every case the loop stops at the first match, and the helper preserves that ordering.

Nothing outside this file should need to change. The public signatures stay identical, and the new helper is private. The lambdas allocate a closure per call, which is negligible here. I should still check that no caller relies on onComplete being invoked before some side effect inside the loop. No such side effect exists in these loops, so this should be fine.

Tests should pin down the following:
- First-match-wins when two regions share a name.
- The null-container path, which resolves a container exactly once.
- The empty-container case: GetFirst returns false and each method reports its fallback (null, a newly created default, or (false, null)).
- The save path updating by Created when it is set and by Name when Created is default.
- The zip-range comparisons keeping their inclusive >= and <= bounds.